When a friendly URL is resolved without a culture, any value in the "language" request parameter is taken as the culture. Each arbitrary value then creates its own topic-lookup cache entry. A language the portal does not offer should resolve like the site's own culture and create no separate cache entry.

Right now, when cultureCode is empty, the provider uses HttpContext.Current.Request.Params["language"] whenever it is non-empty. It falls back to Thread.CurrentThread.CurrentCulture only when there is no context or no parameter. The value goes into the cache key, probably the "RWWTOPICDATA-<portal>-<tab>-<culture>" key the test inspects. So something like language=de-DE on a site without German builds and stores a separate lookup for a culture the portal never serves. I want the parameter honoured only when LocaleController.Instance.GetLocales(portalId) contains it. Anything else should go to the thread-culture fallback. I am not clamping to the portal default instead, because falling back to the thread culture keeps the existing path for missing parameters. The comment should explain that every accepted value gets its own cache entry.

The test sets language=de-DE and passes an empty culture. It then checks two things: the topic query still resolves to WikiTopic/release-notes-<id>, and no cache entry exists under the de-DE key for that tab. One thing to check is whether the ContainsKey lookup on the locales dictionary is case-sensitive, since a differently cased value could then fall back.